An animation sequence that starts with an endless loop (for example idle played with infinite duration) never moves on. When another clip, such as runToIdle, is queued behind it, the queued clip never plays. Queuing a clip behind an endless loop should end the loop and play the next clip.

Right now AnimationSequence advances a looping entry only once entry.time reaches entry.loopDuration. With loopDuration set to float.PositiveInfinity, that comparison is true forever. The loop therefore holds the head of the queue, and anything added later with AddOnceAnimation sits behind it unplayed. Infinity is the default for AddLoopingAnimation, so this is the usual case and not a rare one. I'd rather not make callers clear the queue or pass a finite duration. Instead, an endless loop counts as "until something else is queued". The advance check gains one more condition: if loopDuration is positive infinity and queue.Count is above one, the loop lets go. Finite loops still run their full length, and a lone endless loop still plays forever.

I'll update the AddLoopingAnimation doc comment to describe this. The test plays idle endlessly for a while and checks it is still running. It then queues runToIdle, calls PlaySequence again, and checks that runToIdle plays and that the sequence then finishes.